Two validation helpers carry small bits of noise. The date/time check stores its parse format in a one-use local whose name is unclear. The order-number range check casts Int32.MaxValue to long even though the comparison widens it already. Tidy both so they read plainly. Validation results and error messages must stay exactly as they are.

The date helper joins strDate and strTime with a space. It then calls DateTime.TryParseExact against "yyyyMMdd HHmmss" under the invariant culture with no styles, so an impossible date gives false and leaves validDateTime at DateTime.MinValue. The format sits in a local named DsBaseDateFormat that is used only once. I'll put the literal straight into the call. The format string, culture and styles stay the same, so the parse behaves as before. I could lift it to a class constant instead, but it probably isn't reused anywhere. I'll check for other uses first.

In IsOrderNumberPositive, keyValue is a long. Comparing it with Int32.MaxValue already promotes the int to long, so the explicit (long) cast does nothing. Dropping it keeps the bounds identical: below 0 or above Int32.MaxValue fails and sets OutOfRangeInt32Message. Tests should pin the edges. For the order number, that means -1, 0, Int32.MaxValue and Int32.MaxValue + 1. For the date check, a valid timestamp and a month-13 input should parse as before.